The death plaque delay and fade sliders in the settings window have their range hard-coded to 0–5 seconds. The stored values, however, are clamped by the plaque queue's own limits. If those limits ever move, the slider drifts out of step: it offers values that will just be clamped away, or it can't reach valid ones. The slider should always cover exactly the range the queue accepts.

Right now the settings GUI passes each stored value through FatalityPlaqueQueue.ClampDelay or ClampFadeDuration before showing it. The slider itself, though, is bounded by the literals 0 and 5, so the same range is written down twice. If the queue's clamp range changes, the slider quietly disagrees with it. If the queue tightened its bounds, the user could drag to a value that gets clamped and the label would show a number that never takes effect. If the queue widened them, part of the valid range would be out of reach. I'll take the bounds from the queue's public MinDelay/MaxDelay and MinFadeDuration/MaxFadeDuration limits, which I'm exposing alongside the clamp functions. Then the queue is the single source of truth. This matches the wider cleanup of magic numbers happening elsewhere: plaque capacity, wall model width, texture size, render queue.

The rounding to 0.1 s and the "F1" labels stay as they are. One edge case needs checking: if a limit isn't a multiple of 0.1, rounding could push the stored value just outside it. The next frame's clamp would pull it back, but it's worth confirming the constants are round. A useful test would check that ClampDelay(MinDelay) and ClampDelay(MaxDelay) return those same values, and the same for the fade duration. That pins the slider ends to the clamp range.